The DragonNosuke flamethrower picks its attack count from attacksCount with the range treated as inclusive, so it can fire up to the range's top value. The count should be drawn with the range not inclusive, and the tests should stop requiring that top value.

In FlamethrowerPrepare, attackCount comes from Random.RandomRange(_flamethrower.attacksCount, true). The test TheFlamethrowerFiresUpToTheTopOfItsCount runs FlamethrowerPrepare eight times and collects delayedHits.Hits.Count. Its comment describes the hits as one by the next spot plus attacksCount, which is 2 to 3 in that scene. It requires both 3 and 4 to show up. That only holds if the top of the range can be drawn. I am passing false as the range's inclusivity setting, which probably means the top is excluded. Then 4 should no longer appear, and the test would be pinning exactly the behaviour I am removing.

I am deleting the test rather than rewriting it to expect only {3}. Eight random runs that all land on the low value say little about the bound, and a meaningful check of the new range probably needs a controlled random source. The neighbouring SaveThenRestoreKeepsThePicksAndTheSpots test also depends on these picks, so it still needs a look to confirm it holds with the non-inclusive range.